The update and file-copy code in the CaldaRel services uses local names that say the wrong thing. `logAdresaTmp` is not temporary: it is the log kept next to the update on the server. `tempPath` is the final target of a copy. `fileVersionInfo` holds a plain `FileInfo`, not version information. `folderDestinacija` only repeats `destinationFolder`. These names make the update and sync paths harder to review and to trust. I want the locals to say what they hold, with no change in what gets copied, skipped or logged.

The update routine copies the new build from `_putanjaServer` to `_putanjaLokal` and writes two logs. One is `_putanjaLokal + ".log"`. The other starts as `_putanjaServer + ".log"` and becomes `NorvovikUpdate.log` in the source directory when that directory exists. The second path is stored in `logAdresaTmp`. Nothing about it is temporary: it is the server-side log, and both the success and failure messages go to it. When reading the catch block, the name suggests a scratch file that could be thrown away, which is wrong. I will call it `logAdresaServer` to sit beside `logAdresa`.

Two copy helpers build `Path.Combine(destinationFolder, fileName)` into a variable called `tempPath`. In the first, every file is copied there with overwrite. In the second, the incremental sync builds a `FileInfo` from that path. It skips files with a `.log`, `.zip` or `.7z` extension. It copies when the source is newer or the lengths differ, and copies outright in the other branch. In both cases the path is the real destination, so `ciljnaPutanja` fits. The date helper names its `FileInfo` `fileVersionInfo`. That invites confusion with `System.Diagnostics.FileVersionInfo`, especially in a class that also handles version strings. I am renaming it to `fajl`. Earlier, `folderDestinacija` is just an alias of `destinationFolder` used for the existence check and `CreateDirectory`, so I will drop it and use the parameter directly.

I am choosing plain renames over refactoring, for example pulling the two copy loops into one shared helper or deriving the log path in a small method. Those would be reasonable, but they would mix a readability pass with structural change. They would also make it harder to confirm that behaviour is untouched. The related cleanup elsewhere takes the same approach: it inlines throwaway temporaries and fixes names like `partneri` that actually hold invoices. It stops short of redesign. The names stay in the local language because the surrounding identifiers (`putanja`, `datumStr`, `logAdresa`) already are.

The risk is small but real. I need to check that every use of each old name inside its method is updated, including the second `File.Copy` in the else branch and both `WriteToLogFile` calls. I also need to check that the new names do not shadow or collide with anything else in those scopes. `ciljnaPutanja` is declared in two separate methods inside loop bodies, so that is fine. `fajl` also has to be free in its method. Removing `folderDestinacija` is only sound because it was never reassigned, and in the lines I am touching it is not.

Nothing else has to change for this. No signatures, messages or format strings move. The log texts, the `"dd.MM.yyyy HH:mm"` date format and the extension filter stay exactly as they are. Any other callers are unaffected because only locals change.

A test should pin the behaviour the renames must not disturb. A successful update should write to both the local log and the server-side log, and `NorvovikUpdate.log` should be used when the source directory exists. The incremental copy should skip the three excluded extensions and overwrite a target only when the source is newer or the sizes differ. The missing destination folder should be created. The date helper should return the last write time in the existing format. If such tests already exist they should pass unchanged; if not, that is the coverage worth adding alongside.